The design-time registration for dbExpress components needs to build and behave consistently alongside the property-editor unit, which is being reorganised into partial classes with trimmed imports. The TSQLConnection Params property should still open the name/value list editor rather than a free-text editor. The other editors, including DriverName, ConnectionName and the catch-all TParams editor, should keep working unchanged. Today the Params registration obtains its editor class differently from its neighbours, which makes it fragile as the surrounding code changes.

The registration routine calls RegisterPropertyEditor several times. DriverName and ConnectionName get their editor class through a short static accessor on the editor type, such as TSQLDriversProperty.n.bb and TSQLConnectionsProperty.o.bc. The TParams editor does the same with TQueryParamsProperty.ab.bp. The Params line is the odd one out. It reaches TValueListProperty through a long generated-style member pair, __ncf4fd1467a855778f5f5d15a.__nb235c1e93c71e7796b98d39c. Why those names look this way is unclear. Still, that is the one registration that does not follow the accessor pattern the others rely on.

I will point the Params registration at the equivalent accessor on TValueListProperty, al.fs, so that all the editor classes are obtained the same way. I will also import Elrevia.Delphi in this namespace block. The accessor types probably live there or depend on it, since the companion editor file already imports it. I am not going to register a different editor class for Params. The comment says Params is a string list edited as name/value pairs, so TValueListProperty stays the target. The component-class argument, the TStrings property type and the "Params" name all stay the same. The TSQLConnection lookup still goes through its existing long member chain, and I am not touching that.

Other things still need a look. I need to confirm that TValueListProperty actually exposes the al.fs accessor, and that it yields the same class reference as before. I also need to check that the new import does not make any unqualified names ambiguous. A test should register the editors and then check that Params on a TSQLConnection resolves to the value-list editor. It should also check that DriverName, ConnectionName and arbitrary TParams properties still resolve to their existing editors.